The Appoint (offices) window never updates after the office data arrives or an office is opened. It listens for the repute data and grade-change protocol IDs, but those IDs are placeholder numbers that match nothing the office proxy actually sends. It should refresh on those replies so players see office levels, holders and counts change.

In EAllProtocolDefine, PID_REPUTE_DATA_SC and PID_REPUTE_GRADE_CHANGE_SC are literal values, 0x302B02 and 0x302B03. PID_HERO_LEVELUP_SC, by contrast, is tied to a NET_ID_DEFINE.ID entry. HeroOfficeProxy probably notifies with the office-info and office-open reply IDs, so anything keyed on the literals never fires. I will point the two entries at (int)NET_ID_DEFINE.ID.AckOfficeInfo and AckOfficeOpen, the same way PID_HERO_LEVELUP_SC is done, and add a short comment explaining why. I prefer this to editing every listener, because the enum names stay and every subscriber follows them.

Other changes go with it. AppointWnd's mListNotification needs to be initialised with these two IDs plus UI_Refresh_PopulationMoney. Its detail component needs to build its office rows. The next-level office lookup should use OfficeID. A UI test should open office 1 and check that the level and officeCount labels become "1". It should then appoint a hero, check the holder label, and confirm that the seal shortfall opens the item-source window without sending a second ReqOfficeOpen.